The discount / price-change authorization dialog stays at its full designed height even when panels are hidden. In price-change mode the discount panel is gone, and when no check is needed the credential panel is gone, which leaves blank space. The dialog should shrink to fit what it actually shows.

Right now the load logic sets panelZK.Visible to false when IsChangePrice is set. It sets panelCheck.Visible from IsNeedCheck, which in discount mode comes from the IsRebate user config. Then a separate if on IsChangePrice picks whether txtLoginName or txtZK gets focus. Hiding a panel does not give back its space, so the form keeps its designed Height with empty gaps. My fix is to subtract each hidden panel's height from the form's Height at the point where it is hidden: panelZK.Height in the price-change branch, and panelCheck.Height when IsNeedCheck is false. This probably assumes the layout closes up the gap, for example through docking, and that still needs a look.

While I'm in there I'll move the focus calls into the branches they belong to and drop the separate IsChangePrice if. Price-change mode always sets IsNeedCheck to true, so the two reductions never both happen. A test should check the form height in each of the three states and which control gets focus.